When the hero list is sorted, two heroes who are both in the battle team (or both in a team) come out in an order that depends on which was compared first, not on the chosen sort key. Sorting should be consistent, and re-sorting by the same key should reproduce the same order.

Both hero comparers in GameLayerInterface return -1 as soon as a is in the battle team, without looking at b. They then do the same for InTeam. So compare(a, b) and compare(b, a) can both return -1 when both heroes qualify, which makes the comparer inconsistent. The existing comment even admits that the order follows whichever hero was passed as a. With that, the level and star-level keys never break ties between team members, and the final order depends on how the sort happens to pair elements. I will make each team check return only when exactly one of the two heroes qualifies. When both or neither qualify, control falls through to the later comparisons. I am not adding a separate tie-break on the ID, because the later key comparisons are what should decide.

In ScreensTests, the expected star-level order probably changes so that b comes before a, once the real key decides between them. The test should also pin down idempotence: sorting by SORTBY_LEVEL again after the star-level sort must give exactly the list produced by the first level sort.